The transfer file built for the scale/billing merge has several gaps. Changes picked up through the change-tracking triggers are never marked as sent with the file they went into, so they can be sent again or lost between runs. Those rows also arrive under the tracking table's name rather than the customer table's own name, and no loaded table carries its primary key or auto-increment settings, so the receiving merge cannot match rows reliably. In addition, the billing site's file leaves out its cards on file (CC02), which the scale site needs. The file should carry all of this.

Right now the export method loops over the groups and loads each table through `_GetTable`. Only after that loop does it build `_sFileName` from the site prefix ("M" or "S"), the company code and a timestamp. For trigger tables, `_GetTable` calls `GetTriggerTableIntoDataSet` with the name from `GetTableNameIfTriggerUsed` and an empty string for the file name. The table then stays in the DataSet under that loaded name. Neither `_GetTable` overload sets a primary key or auto-increment on the loaded DataTable. The overload that takes a company list always wraps the table name in brackets, so a name that already has them would come out double-bracketed.

The root cause is ordering plus missing follow-up. The file name does not exist yet when the trigger rows are read, so nothing can tie those rows to this file. My plan is to compute `_sFileName` before the group loop and pass it into the trigger load. After loading a trigger table, I will mark its tracking rows as sent against that file name through `TxMergeHelper.UpdateCM03TR`, using the same online flag and facility list. Then I rename the DataTable to `sTable`, so the changes travel under the customer table's own name with their I/U/D action. Both overloads will apply `SetPrimaryKey` and `SetAutoIncrementProperty` through a `TxMergeHelper` built on the same database. The receiving merge can then match rows by key instead of treating every row as new.

I could mark the rows as sent after the whole file is written, but I would need to keep every trigger table's name around until then. Doing it inside `_GetTable` keeps the load and the marking side by side. The cost is that rows count as sent even if a later step of the file build fails. I should check how the transfer step reports failure and whether the marks need to be undone.

For the billing site, I will load CC02 right before `_AddControlRow`, because the scale site merges the billing site's cards on file. It goes through the same `_GetTable`. That means `IsExcludeTable` could still skip it, and I need to check that CC02 is not on that list. I set the primary key on `ds.Tables[sLoaded]` and set auto-increment on `ds.Tables[sTable]`. That only works if `GetTableNameIfTriggerUsed` returns the name unchanged for special and plain tables, which I should confirm. The early return checks `Contains(sTable)`, not `sLoaded`, so a rename could collide if the same table is requested twice. Bracketed names passed to the company-list overload should be used as given.

Tests should pin down the following. The file name is set before any trigger load. The tracking rows are stamped with exactly that file name. Each trigger table ends up in the DataSet under its own name with a primary key. CC02 appears only in the billing site's file. A name that is already bracketed produces valid SQL.